The `Evaluate` method on typed expressions now takes renamed options: the string-handling and exception-catching parameters have new names, and the parser parameter is gone. The matrix solver still calls it the old way, so it no longer compiles. It needs to call the new signature and keep the same behaviour.

The solver builds filledInWrappers by applying a function over every cell of augmentedTEMatrix. A cell that IsLoneMinusSign becomes Wrappers.Zero. Every other cell is evaluated against window, with parser and stringHandling passed as null and exceptionCatcher set to ExceptionCatchingStrategies.ErrorWrapper, so a failing cell becomes an error value. The code after this then scans for a NaN payload and reports the first failed cell. Evaluate no longer accepts parser, and the other two parameters are now named stringStrat and exceptionStrat. That breaks this call.

I'll keep the named-argument style. I'll pass stringStrat as null and exceptionStrat as ErrorWrapper, and drop parser. That keeps the behaviour the same, as long as Evaluate still treats a null string strategy the way it treated a null stringHandling. I need to check that, and also check how it now chooses a parser when none is given. Other callers of Evaluate probably need the same fix. A test should confirm two things: a lone minus still counts as zero, and a bad cell still stops solving with the first failure reported.